The IO layer does not build against the current FileName helper in the Win32 project. Its FileName.Type enum is referenced under several inconsistent member names across the codebase: Directory, File and Filename. These do not match the names the helper exposes now. Callers that generate unique project, contact and document names, and folder-rename code, need to refer to the types consistently so the solution compiles again and unique-name generation keeps working for both files and directories.

In this file, the helpers that build a unique name all follow the same pattern. They strip invalid characters from the base name, fall back to a placeholder such as "New Project" or "New Contact" when the result is blank, and call FileName.GetUniqueName. Depending on the case they pass FileName.Type.Directory or FileName.Type.File. The v1_0 document code passes Type.Filename, with a lowercase n. The folder migration code in v1_0 and v1_1 passes Type.Directory when it works around case-only renames. These member names no longer line up with the enum, so the file and its siblings have to move to the names it uses now: FileName and DirectoryName.

Each call should get the direct counterpart of what it passed before, with no change in meaning. The project-directory branch keeps the directory variant. The project-file and contact branches keep the file variant, both in the blank-name fallback and in the final uniqueness pass after SafeLengthFileName. I won't put in aliases or a string-based overload. Renaming the call sites is smaller and makes the intent plain. The Filename-versus-FileName casing mismatch in the document code is the same kind of break, so it gets fixed as well.

The other touched files need some cleanup too. The document code has unused Shared namespace usings to drop. The Version properties can use the short Versions.v1_0 name. The contact loader calls Find.GetFiles, which probably also comes from the changed helper set, so it can use Directory.GetFiles with the same "*.xml" pattern instead. That call should not recurse, which matches the old false argument, but the change still needs a check. A test should confirm that a blank base name gives a unique, non-colliding name for both the directory and the file cases. It should also cover a rename that differs only in case on a case-insensitive filesystem.